After a weapon reset, the HUD always shows the rifle even when the player still holds a different weapon. The ammo count shown is the current weapon's, so the icon and the number disagree. The HUD should show the weapon the player actually has equipped.

Right now mResetWeapons walks over the weapons and restores each pAmmo from cWEAPON_CFG. It then calls clGameRefs.pHUD.mUpdateWeapon with the hard-coded cWEAPON_RIFFLE, while mUpdateAmmo gets pWeapon[pWeaponID].pAmmo. pWeaponID is never touched here, so if the player was holding anything but the rifle, the HUD shows the rifle icon next to another weapon's ammo. The doc comment even says "shows the rifle without changing the current weapon ID", which is where the mismatch comes from.

I could force pWeaponID to the rifle to match the HUD. But the comment stresses that the method leaves the weapon ID alone, and callers probably count on that. So I pass pWeaponID to mUpdateWeapon instead and reword the summary. A test should reset while holding a non-rifle weapon and check that the HUD's weapon and ammo both match pWeaponID.